Interface monitor records for export and import are written with statuses and directions that differ from provider to provider. The same state is called Processing, InProcess, Selected or NotProcessed, and the same direction is called Out, Outgoing, OUT or Outbound. This makes the monitor hard to filter and report on. Every provider should record the same status and direction values for the same situation.

In this provider, a new monitor header for interface type "67" is created with InterfaceStatus Processing and Direction Out. Later, just before the export line is added, the status becomes Ready. The comment there notes that Ready is set even when doExportDocument is false, because the entry is deleted afterwards. Other providers name the same meanings differently. The cause is no shared vocabulary, not faulty logic. The fix is to align every provider on one value set and to trim the enum members to match. I am not keeping aliases, since duplicate names are exactly what produce divergent rows. In this file, a fresh entry starts as New with Direction Export. The pre-export status also becomes New, because no separate "ready" state remains. The comment about doExportDocument still holds, but it should now describe New rather than Ready.

Other providers need the same rename. Processed replaces Success, Completed and Complete, and Error replaces InError, for both statuses and line process types. Existing stored values, and any queries or UI that filter on the old codes, probably need a migration or a check. A test should confirm that a newly created export monitor has status New and direction Export.